The car controller and its integration test are hard to read because many locals have terse or misleading names: `v` for the car's local-frame velocity, `cp` for a contact point, `colliderToFind` for an array of circle colliders, and `csp`, `csp2`, `csp3` for the sound players on the body and each wheel. The test uses `gbjs`/`gb` for player objects and `physicsBody` for what is really a sprite renderer. We want these renamed so each name says what it holds, without any change in behaviour. This makes the physics and audio setup easier to review and maintain.

The controller works, but its locals hide meaning. In the movement code, `carRigidbody.GetVector(carRigidbody.velocity)` gives the velocity in the car's own frame, and the comment already says x is speed along the car's forward axis. Calling the result `v` loses that, so `localVelocity` fits. In the collision handler the loop over `collision.contacts` adds up normals into `x` and `y`, and `cp` reads more clearly as `contact`. In `ReplaceWheelStopCollidersWithMaxDistanceJoints`, `colliderToFind` is a misnomer, because it holds every `CircleCollider2D` in the children and is then filtered by `wheelStopLayer`. So `circleColliders` describes it better.

The audio setup is the worst case. `AddCarSoundComponent` uses `csp` for a `CarSoundPlayer`. Then `AddCrashAndLandingSoundComponents` reuses `csp` for a different type, a `CrashSoundPlayer`, and adds `csp2` and `csp3` for the front and rear wheels. I'll name them `carSoundPlayer`, `bodyCrashSoundPlayer`, `frontWheelCrashSoundPlayer` and `rearWheelCrashSoundPlayer`. Each property assignment stays exactly as it is. That includes the wheel players' `SoundPosition` being set to the car's `transform` and not the wheel's own. Whether that is intended is a separate question, and I'm not touching it in a rename pass.

I considered shortening things further with `var` or inlining the temporaries. I'm sticking with explicit types and one-to-one renames so the review is purely mechanical: the types document what each component is, and no assignment moves. The other option was to extract a helper for the three nearly identical crash-player blocks. That would change the structure, so it belongs in a separate change.

The integration test gets the same treatment. `gbjs`/`gb` become `playerObjects`/`playerObject`, and `physicsBody` becomes `originalSprite`, since it is the `SpriteRenderer` found with `GetComponentInChildren` and not a rigidbody. While there, I'll drop the `as GameObject` and `as SpriteRenderer` casts after `GameObject.Instantiate`. The generic overload already returns the argument's type, so the casts are redundant. In the level-loading path the null check with `IntegrationTest.Assert` comes before instantiation and is unaffected.

There is no logic to test beyond what already exists. The point is that behaviour stays identical: the existing ghost-car integration tests should still pass unchanged, and the project should compile. The one thing worth checking is name clashes. The new loop variable `contact` and the locals in the movement method must not shadow fields or other locals in those scopes. I also need to make sure nothing else in the file refers to the old names, since a leftover `csp` would now fail to compile rather than silently bind to something else.